The UI test harness can start the program and find its controls by name, but it cannot act on them the way a user does. It cannot click a ribbon tool or button, close a drop-down by clicking elsewhere, or click and double-click an item in the explorer bar. That leaves the shooter and competition workflows through the main window untested. The harness should be able to drive these interactions. Tests should also run one at a time, because they share the program's static session and its message loop.

The runner already has Find, which fetches a named control under a parent and throws when none exists. It also has Pump, which presumably processes pending messages, and message capture. What it lacks is any way to raise user input. The Infragistics tools react to their own Click, MouseClick and MouseDoubleClick handling. Sending real Win32 input would depend on focus and screen position, and that is fragile in a test host. So I will call the protected OnClick, OnMouseClick and OnMouseDoubleClick methods by reflection, then Pump so the handlers and any dialogs settle.

For explorer bar items there is no control to click. The caller passes the item's UIElement rectangle, and I aim at its centre with a left-button MouseEventArgs. The double-click fires a single click first and then a click count of 2, which is the order a real double-click produces. OnClick is looked up on Control. The mouse handlers are looked up on the control's runtime type, so an override in the Infragistics class is found. This probably relies on GetMethod reaching the inherited protected method, which still needs a check. Closing a drop-down is modelled as closing the Form that hosts the popup content. If the parent is not a Form, the call does nothing and only pumps.

Because Start.session is static and there is a single message loop, xUnit's parallel collections would interfere with each other. I will disable test parallelization at assembly level. The new shooter and competition tests should pin down several things. A navigation double-click should create a participant with an empty result. Ribbon clicks should load a competition and report the missing target.